SetFeat builds the FEAT value by adding up a floating-point power of two for each installed option. It is correct only while no OptionIndex repeats, and the comment in InitFeat has to warn about that. The value should be built as a plain bit mask, so that a repeated index cannot corrupt it.

In SetFeat I walk _featoptions, and for every item with IsInstalled I add (int)Math.Pow(2, item.OptionIndex) into featActVal. This treats the bit mask as a sum. If two entries share an index, the bit gets added twice and carries into the next bit, so FEAT ends up with the wrong options set. That is why the comment in InitFeat says SetFeat depends on the indices being unique. It also sends an integer bit operation through a double. Index 31 needs a look: 2^31 is outside int's range, and casting that double to int is probably not the 0x80000000 I want. With 1 << 31 I get the sign bit directly.

Switching to featActVal |= 1 << item.OptionIndex makes setting a bit idempotent. A repeated index then just sets the same bit again. The list still assigns each bit once, which InitFeat documents, but SetFeat no longer relies on it, so I drop that clause from the comment. A test should pin down that options 0 and 31 installed give exactly those two bits. It should also check that two installed items with the same index produce the same single bit.